When the server changes the kind of a personal monster on a tile the player already has on the world map, the map should show the new kind. Nothing pins this down today. The tile's data and the tip shown on arrival should both reflect the replacement (for example, Raiders instead of Bandits), so players never see stale monster information.

The world map tests already cover a personal monster that appears through script content, and saving or deleting places. Nothing covers a second server diff that reuses the same "97_98" key in Role.PersonalMonster with a different monster id. If MapManager or UI_MapModel keeps the first entry, or only refreshes on adds, the tile keeps id 50001. The tip would then still show the old name. I want a regression test that pins this down. Whether the update path already handles it still needs a look once the test runs.

The test pushes bandits (50001) and waits until GetMapData(97, 98).m_id shows it. It then pushes raiders (50002) and waits for that id. Next it goes to the tile and asserts that the MonsterLoadHandler tip reads "Raiders". Waiting on m_id first keeps the tip check from racing the diff. Because the monster lives in shared world state, cleanup goes in a finally block. It pushes a PersonalMonsterRm for the key, waits until bigMapPersonalMonster is empty, and then leaves, so later tests start clean even if an assertion fails.